Entering a scene never creates or places the main player. It stays null unless something else assigns it, so anything that needs the player's position, such as auto-search walking to a chest, cannot work for real. After each scene entry the main player should exist, carry the server ID the enter message gives, and stand at the position that message gives. It should be the same player from one scene to the next.

Right now OnEnterScene only clears m_Characters. MainPlayer is a public field that nothing in the scene-entry path fills. Tests work around this by building an Obj_MainPlayer by hand, sometimes with new and not attached to any GameObject, and teleporting its transform. Because of that, auto-search to a chest is only ever faked by moving the transform. The enter-scene data, EnterSceneServerID and EnterScenePos, already sits in PlayerDataPool.EnterSceneCache, so it belongs here. I create the player only when MainPlayer is null and reuse it on every later entry. Then the same object carries across scenes, and the server ID and position are refreshed each time.

The player needs a NavMeshAgent so auto-search can actually walk it. I build it through ComponentFactory.CheckAndCreateComponent on a real GameObject. A test should enter two scenes and assert that the same player comes back each time with the new ServerID and position. The existing tests should switch to entering a scene through the server rather than assigning MainPlayer directly.